The sample dossiers fail to load when the app runs in the browser. Their example documents are read from disk under wwwroot/Exemples/Documents, and a browser has no file system. The example data should load reliably in the browser too, so the demo dossiers show up.

Right now the static fields fichier1 and fichier2 on DossierComplet are set with File.ReadAllText on relative wwwroot paths. Those initializers run the first time the type is touched. In the browser there is no real file system, so the read fails and the type initializer throws. That probably takes down everything that uses DossierComplet, not only the examples. Fetching the files over HTTP would make the static init async, which does not fit a field initializer. So I embed the two text files as manifest resources and read them with GetManifestResourceStream. The method gets a short comment explaining why.

The project file needs the two files declared as EmbeddedResource. The resource names must match the strings I pass. Default embedded names are dotted and namespace-prefixed, so I set LogicalName to the path as written, or I change the strings. If a name does not match, the stream is null and the null-forgiving flux! hides that until StreamReader throws. I dispose the stream but not the reader. A test should load DossierComplet and assert that both example contents are non-empty.